When a message block exception is built from an invalid block, the ArgumentException it throws has its message and parameter name swapped. ParamName reads "Invalid message block" and the message reads "block". Callers and tests checking ParamName get nonsense. It should report "block" as the parameter.

Each of the three constructors in this file checks block for null and then calls block.IsValid(). On failure it throws new ArgumentException("block", "Invalid message block"). ArgumentException takes the message first and the parameter name second, unlike ArgumentNullException, whose single argument is the parameter name. The null check a line above takes that form, which probably explains the mix-up. So today ParamName is "Invalid message block" and the message is just "block". The fix is to swap the arguments in all three places. I could use nameof(block) instead of a literal, but keeping the string matches the ArgumentNullException calls right next to it and keeps the change small.

The exception type stays ArgumentException, so existing Assert.Throws<ArgumentException> checks keep passing. The test should pin ParamName to "block" for an invalid block, for example a value containing "on\noff". Other constructors probably deserve the same check. I should also search the rest of the project for the same reversed pattern.